The icon-size choices used by the weekly schedule control have names that don't agree. Different screens ask for the same pixel size using different names: small, small icon, medium, large, 32×32, icons-32 and so on. Reading a call site gives no clear answer to what size of bitmap comes back, and it is easy to pick the wrong one. I want one naming scheme that states the pixel size directly (16, 24 and 32), used by every caller. What each menu, button and list shows on screen must stay exactly as it is today.

In this file the location menus and toolbar items build their images through `options.GetLocationIcon(locationID, IconSize.Small)`. The multi-location entries build theirs through `ScheduleIconsProvider.GetStandardIcon(StandardIcon.ShowMultiLocation, IconSize.Small)` or `GetLocationIcon(255, IconSize.Small)`. The `locationSplitButton` image and the "show" menu item use `IconSize.Large`. Elsewhere in the control the same sizes are requested as `Smallicon`, `Medium`, `Size32X32` and `Icons32`. One of those places fills an `ImageList` whose `ImageSize` is 16×16, and it requests its icons as `Smallicon`. So one concept has several spellings.

The cause is probably that the `IconSize` values grew over time without a naming rule. Some names describe intent ("Small", "Large") and some describe dimensions. The intent-based names are the problem. Whether "Large" means 24 or 32 pixels cannot be told at the call site, and toolbar layout depends on it.

I could keep one of the existing vocabularies, such as Small/Medium/Large, and retire the rest. That still hides the actual size, and the 16×16 image list shows that callers care about exact pixels. Names that carry the pixel size remove the guesswork: `Size16`, `Size24` and `Size32`. The mapping I intend is Small/Smallicon to 16, Medium to 24, and Large/Size32X32/Icons32 to 32. Before changing each call site I need to confirm against the `IconSize` definition and the icon providers that the old names really returned those sizes. Otherwise the rename would quietly change what users see. This matters most for the split button, whose `DisplayStyle` switches between `ImageAndText` when `callbackLocationId == 255` and `Image` otherwise. Its 32-pixel image has to stay 32 pixels.

In this file the work is a straight substitution. The menu items and `ToolStripButton` entries move to the 16-pixel value. The split button and the `showButton` menu item move to the 32-pixel value. The 255 tag for the all-locations entry, the separators and the event wiring stay as they are. I have to catch both entry points, `GetLocationIcon` and `GetStandardIcon`, and the location 255 path through `GetLocationIcon`, because that call has to keep resolving to the multi-location icon.

Beyond this file, every other caller of `IconSize` needs the same treatment, including dialogs and designer-generated code. The enum and the code that turns a size into a bitmap also have to change, and that still needs a look. While touching these files, I also want to tidy resource access so it goes consistently through `Scheduling.SchedulerResources` and `Scheduling.LocalizedStrings`, not through an alias or `Properties.SchedulerResources`. Any leftover use of an old name should fail the build, not fall back silently, so the compiler can find call sites I miss.

A test should pin down that each of the three sizes returns a bitmap of exactly 16, 24 or 32 pixels square. This should hold for a regular location ID, for location 255, and for the standard icons `ShowMultiLocation` and `ShowSingleLocation`. A further check on the 16×16 image list would confirm that location icons still start at index 2 after the date and unavailable-time icons, and that they load at the right size.